Some local names in the UI code say the wrong thing. In the log panel's border painter, a Pen is held in a variable called `br`, which reads like a brush. In the mascot control, the DPI multiplier field and its comments say "dpi" for what is really a scale factor. Rename these so the code says what it holds, with no change in behaviour.

The log panel's Paint handler creates a Pen from Ui.Hair inside a using block, then draws a one-pixel border rectangle from 0,0 to Width-1 and Height-1. The variable is named `br`. Nearby code probably uses that name for brushes, so anyone skimming the painter could take it for one. I'm renaming it to `pen`. The only other option would be to switch to a brush, which would be wrong, since DrawRectangle needs a Pen. Everything else stays exactly as it is: the colour, the bounds and the disposal.

This goes with a matching cleanup in MascotBox. There, the `dpi` field becomes `scale`, because it holds a multiplier rather than dots per inch, and the worked-example comments change to match. Nothing changes at runtime, so no new test is needed. The build just has to compile and the border should look the same.